The colour the gradient control reports for unity is wrong whenever the data range is anything other than 0 to 1. The unity value is in data units, but it is compared directly with the gradient stop offsets, which are fractions along the bar. For a range like 0 to 10, the lookup lands on the wrong stops, and it can fail outright when unity lies outside 0..1. The unity colour should match what the bar shows at that data value for any range. Separately, the control's default setup should set its width before it applies the default data.

In the method that returns the colour for unity, the code first returns NoResultsBrush.Color on an early path. Otherwise it picks the stop in CurrentStops with the largest offset at or below unity and the stop with the smallest offset at or above it, then interpolates between their ScRGB channels. The stop offsets are fractions along the bar, but unity is in data units. The existing comment even notes that unity is treated as a fraction. That only holds when mRangeStart is 0 and mRangeEnd is 1. For other ranges the wrong pair of stops can be chosen. When unity falls outside 0..1, Last() or First() throws because no stop lies on one side.

I will first map unity into the data range as (unity - mRangeStart) / (mRangeEnd - mRangeStart), clamped to 0..1, and use that position for both stop selection and the frac calculation. Clamping means that as long as the stops cover both ends of the bar, a unity beyond the range takes the end colour instead of throwing. I will rewrite the comment to describe the mapping.

A zero-width range, where start equals end, still divides by zero. That needs a look in SetData or wherever the range is set. In the initialisation path I will set Width to 450 before calling SetData(0, 1, ...) when mGradientBrush is null. UpdateGraphics probably reads the width while building stops or labels. Tests should pin down these cases: a range of 0..10 with unity 5 gives the same colour as position 0.5; unity outside the range returns the end colour; unity exactly on a stop gives that stop's colour with frac 0.